In the Separation script, the field that holds the raw distance from the object to the camera is named `ammountColor`. That name suggests it has something to do with colour, but it only drives the sprite sorting order. Readers are misled about what the value is for. The field should be renamed to describe what it actually stores, with no change in behaviour.

In Update, `ammount` is set to the absolute z-distance between this transform and `cam`. That value is copied into `ammountColor` before `Desplazamiento` is subtracted. The copy then sets `sortingOrder` as the negated distance times 100, truncated to int. This happens on the SpriteRenderer, or on the Spine renderer when `usingSpine` is set. So the field is just the distance to the camera before the offset. Nothing in this file uses it for colour. The name probably comes from older tinting logic, or it is simply a misnomer. I'll rename it to `distanceToCamera`.

The field is private, so renaming it should not break anything outside this class. It is also not serialized, so no scene or prefab data refers to it. Four places change: the declaration, the assignment in Update, and the two sortingOrder calculations. The arithmetic stays exactly the same, and so does the order of the copy, which still happens before the `Desplazamiento` subtraction. I'm leaving `ammount` and its spelling alone to keep this change small. A check only needs to confirm that the sorting order for a given camera distance is the same as before.